The mixer misbehaves when property values arrive on several threads while properties are being disposed. Setting a value can fail with a missing-key error when a property's mixer entry disappears between lookup and use. Sub-properties that keep receiving values seem to pile up extra Disposed subscriptions. Producing the mixer dump while values are flowing can fail because the collection changes underneath it. Value setting, disposal and dumping should be safe to run at the same time, with each property's Disposed handler subscribed only once.

In the value-setting path, the lock on mixedDevicePropertys only covers the existence check and the lazy createNewMixerObject call. The MixerObject itself is fetched with the indexer after that lock is released. If another thread removes the entry in that gap, probably DeviceProperty_Disposed, the indexer throws. I will declare changedMo before the lock and fetch it with TryGetValue while the lock is still held. If nothing is there, I return retMessages, the same as when creation is refused. That also covers createNewMixerObject reporting success without leaving an entry. Only the per-object lock on changedMo follows, and it now always has a valid object.

createNewMixerObject attaches the Disposed handler before it checks IsSubProperty. Sub-properties never get a MixerObject, so ContainsKey stays false and every value for them runs creation again, adding one more handler each time. I could add a separate set of subscribed properties, but removing the handler just before adding it makes subscription idempotent with no new state. Removing a handler that is not attached does nothing, so first-time subscription still works.

The dump walks mixedDevicePropertys with no lock, so a concurrent insert or removal can break the enumeration. I will wrap the foreach in the same lock. The pre-size read of Count stays outside, which only affects the capacity estimate. Tests should cover three things: concurrent value setting against disposal never throws, repeated values for a sub-property leave one Disposed handler, and dumping during concurrent inserts completes.